Across the data-access repositories, many query methods assign a query result to a local variable such as datosout, res, aux or obj and then return it on the next line. The variable adds nothing and clutters the code. The goal is to return query results directly, keeping every method's behaviour exactly as it is, so the repositories are easier to read and maintain.

In this file, GetByIdIncludesTablasJustas builds a query on db.Expedientes with Include("Expediente_tecnico") and SingleOrDefault on the id, stores the result in datosout, and returns it. The method that looks up by serie and numero does the same thing with a long chain of Include paths ending in FirstOrDefault. The temporary is never inspected, changed or logged, so returning the expression directly produces the same value. The same pattern shows up in other repositories: parameters, tipos de expediente, buzon, cartera, pedidos and more. I will treat them all as one cleanup.

Semantics must not shift. SingleOrDefault stays SingleOrDefault, so a duplicate id still throws. FirstOrDefault stays FirstOrDefault, and the existing comment about repeated series and number still applies. Every Include string stays untouched. Where a return sits inside a try block, the catch still covers it. No new tests are needed beyond confirming the project builds and the existing lookups return the same entities with their navigation properties loaded.